UnescapeId mishandles two kinds of ids. Trailing text past the last match is lost, so ab_0041cd_ef becomes abAcd instead of abAcd_ef. An escape whose four hex digits fall in the surrogate range D800 to DFFF makes it throw. Such ids should come back intact, keeping their surrogate-looking digits as literal text.

Today the loop appends each match's "before", the decoded escape and "after", then returns the builder. Whatever the regex leaves unmatched after the final match never reaches the output, so trailing text like _ef in ab_0041cd_ef is dropped. The decode step calls Char.ConvertFromUtf32 on the parsed hex, and that throws for D800 through DFFF. An id such as item_dead_0041 therefore fails outright. A lone surrogate is not a character by itself, so I keep its underscore and the four digits as literal text rather than trying to pair surrogates.

For the tail, I record the index just past each match (Index plus Length) and append the rest of target from there before returning. I detect the surrogate case with Char.IsSurrogate on the code cast to char. Tests should pin ab_0041cd_ef becoming abAcd_ef and item_dead_0041 becoming item_deadA. The second one shows the surrogate digits survive and that decoding continues after them.